The Viewer's moon altitude for times after midnight is wrong. Such a time is folded back onto the session date itself, so the chart shows the Moon for the wrong morning. After midnight, the Viewer should follow the next morning's actual Moon so that night-long planning is correct.

Moon.EL takes LT as a fraction of a day from SessDate. At present, any LT above 1 is pulled back by one day before it is turned into a Julian date through DateAdd. So 04:30 on the night of the session ends up computed for the session date's own 04:30, roughly a day earlier than the real moment. With the Moon rising about 50 minutes later each day, its rise and set times land well away from where they should be. The fix is to drop the wrap. DateAdd with 1440*LT minutes already steps past midnight onto the next calendar day on its own. I also need to update the comment, and probably check whether any caller still expects the wrapped value.

For the test, I add a case to MoonIsTheSessionNightsOwn. It sets SessDate to 3 Jan 2027, when the Moon rises at 05:02 the next morning. The test asserts that Moon.EL is below zero at LT 1+4.5/24 and above zero at 1+5.5/24. The existing finally block then restores the date.